An alignment entity wrapper (C3DAligEntity) has no way to build itself from a Civil 3D AlignmentEntity. Every caller has to copy the id, type and sub-entity count by hand and gather the sub-entities. Building one from the API entity should fill all of that, in the entity's own sub-entity order, and take its start station from the first sub-entity.

Today C3DAligEntity is a bag of properties plus SubEntity_DameOrden: EntityId, EntityType, SusEntityCount, StartStation, oAlignmentEntity and the LSub list. Nothing fills them from the API object, so each place that reads an alignment has to do it itself, and the copies can drift. I want a constructor that takes the AlignmentEntity, keeps the reference, and copies its id and type as text along with its SubEntityCount. It then walks Item(0) to SubEntityCount-1 and wraps each one in a C3DAligSubEntity, presumably through that class's own constructor. That keeps the sub-entities in the entity's order. Sorting is left to SubEntity_DameOrden, which sorts on the numeric StartStation.

The entity's StartStation is that of its first sub-entity. I set it only when LSub has items, so an entity with no sub-entities leaves it at its default instead of indexing past the end. Any code that currently builds these objects by hand probably needs a look so it can use the constructor instead. A test should pin down three things: LSub's count and order match the API's, StartStation equals Item(0).StartStation, and an entity with no sub-entities does not throw.